The health screen visitor report keeps its chosen doors in a generic selection table rather than one with the door column layout that the door picker uses. Both saved door choices and new picks should land under the door column names.

Right now the constructor sets dtDoor from ReportSettingFields.NewSelection() when nothing is saved. When a setting exists, it sets dtDoor from Selection(f.At(4)). That generic table keeps each saved entry under "ID". The door picker, though, probably appends each pick positionally as ID, name and group. Anything that reads DoorID or DoorName would then miss. The event log and fire roll call models have the same mismatch. So I'd rather add one shared DoorSelection(list) in ReportSettingFields than rename columns in each model. It builds DoorID, DoorName, Index, ControllerChannel and IntercomID, plus a computed ControllerID that mirrors DoorID. Each saved ID fills both DoorID and DoorName, since only the ID is stored.

Both paths in this file should use DoorSelection. For the no-setting path I pass string.Empty, which probably yields a table with the door columns and no rows. It's worth checking that Selection copes with an empty string. A test should save a setting for a fresh system user and load the model. It should copy dtDoor, add a row the way the picker does, and then check ControllerID, DoorName and the blank IntercomID and ControllerChannel.